The 3D Secure booking-change test picks a new travel date a fixed 26 days from today. When that date lands on a Tuesday or Wednesday, the fare is lower, so the amount due it checks no longer matches and the test fails. The test should pass on any run date.

The test calls ChangeBekele with DateTime.Today.AddDays(26) in Business. Later it asserts the confirmation page lists the flight line built from that same expression. The callback also checks an amount due for the change, and that amount assumes the full fare. Tuesday and Wednesday flights are priced lower, so on roughly two run days in seven the amount is wrong. The failure comes from the calendar, not from the code under test.

I'll keep the 26-day offset and move the date by two days when it falls on a Tuesday or Wednesday. Tuesday becomes Thursday and Wednesday becomes Friday, both full-fare days. That keeps the date close to the original and avoids pinning a fixed weekday, which would shift the offset on every run. I'll hold the result in one local newDay and use it for both the ChangeBekele call and the itinerary assertion, so they can't drift apart. A short comment will say why those days are skipped. Changing the expected amount to match the date would tie the test to the pricing rules, so I'm not doing that.